The win-hit effect in the slot plays its GB_W_HIT animation for multitype 1, 2 or 3, but nothing learns when that animation ends. Whatever follows the hit effect needs to run once it has finished playing, so code waiting on it is not left hanging.

Right now the method stores multitype in m_multitype and calls VfxHelper.Play with null as the fourth argument for each of the three hit animations, GB_W_HIT_01_PLAY, 02 and 03. It then returns true. Since that slot in VfxHelper.Play is probably the completion callback, the hit animation runs to its end with no notice to the caller. I want to pass onPlayFinish in that position for all three cases, so completion goes through the same handler whichever animation played. I'd rather reuse the existing onPlayFinish than add a separate callback per multitype. The branches differ only in the clip name.

A multitype outside 1–3 still plays nothing, and then onPlayFinish never fires. I can't tell whether callers rely on that, so it still needs a look. I also need to check what onPlayFinish does, for instance whether it resets state or reads m_multitype. A test should confirm the handler runs exactly once after each of the three animations finishes.